Some doc comments in MediaPart tie its members to a numbered source, saying "068's MediaInfoLoader" and "068's Garrezo scan result". Readers don't know what "068" means, so the comments confuse more than they explain. The comments should describe the members in plain terms without these unexplained references.

Two doc comments in MediaPart carry a "068's" prefix. The constructor that takes a PropertyBag says the bag is kept as Properties, and adds a parenthetical that "068's Garrezo scan result" reads animal names from it. The SubjectNamesProperty constant, whose value is "AnimalIdsXml", says it is the key "068's MediaInfoLoader" stores a video's animal names under. The number means nothing inside this codebase, so the comments point at something a reader can't follow. I'll drop the whole parenthetical about the Garrezo scan result. I'll keep the SubjectNamesProperty summary but refer to MediaInfoLoader by name alone, since that is still useful context for the key.

The same kind of prefix shows up elsewhere. The hypnogram designer comment mentions "156's HypnogramControl", and I'll reword it the same way. It is probably worth searching the project for other "NNN's" references. This is a comment-only change, so the constant's value and all behaviour stay the same, and no test is needed beyond a clean build.